On the tree-style input screens for the accounting master data (the associative-summary input, its original-document variant and the key-summary input), the function-key handlers are written but wired to events on the page itself, not to the framework page they derive from. Pressing F6, F7, F8 or the Shift+F2/F3/F6–F9 combinations should trigger the page's add, insert, delete, paging, row-copy and format-reset actions for whichever page is on screen. Each screen should react to the same keys the same way, so users can keep working from the keyboard.

Each of these pages has a set of private handlers, such as F6KeyDown, F7KeyDown, F8KeyDown and SF2KeyDown through SF9KeyDown, each wrapped in Try/Catch, that act on the grid and guides: they end the edit, check isKazeiKbnError before adding or inserting, confirm deletion with MsgDelete, page uclKamokuCode and guiKazeiKbnGuide together, page dgdRensoTekiyo, copy rows, and reset tax-category defaults. Every handler is attached with "Handles Me.xxKeyDown", which in VB binds to an event declared on the page's own type or inherited from a base class.

The framework page class TreePageBase2 is a plain UserControl with the confirm button and the before-select, after-select and save hooks, and it has no notion of function keys. So the key events the page handlers need have no clear owner in the page hierarchy. The cleanest fix is to give TreePageBase2 the full set of parameterless events, F1KeyDown through F12KeyDown and SF1KeyDown through SF12KeyDown, along with a Friend RaiseFunctionKey(number, shift) that builds "F" or "SF" plus the number and raises the matching event. The hosting input form can then pass a key press to whichever page is showing, which fits how the input form already reaches pages through Friend members like DoAfterSelect.

With the events declared on the base, I switch every handler in these pages from Handles Me to Handles MyBase. That states plainly that the event comes from the framework page, the same way VB conventionally writes handlers for inherited events. I could instead keep per-page event declarations and have each page raise its own, but then every screen would need its own forwarding logic, and the input form could not talk to any page in one uniform way. Overridable methods on the base would also work, but these pages are already written as event handlers, and events cost only a change to the Handles clause, with no edits to the handler bodies. The same edit applies to frmZaiMsRensoTekiyoGenponInput, frmZaiMsRensoTekiyoInput and frmZaiMsKeyTekiyoInput, and I need to search the project for any other page still using "Handles Me." with these event names.

For edge cases: a number outside 1–12 matches no Case in RaiseFunctionKey, so nothing is raised. An event with no handler does nothing, so pages that don't care about a key are unaffected. Only the page the input form chooses to notify should react, so I still need to check that the input form calls RaiseFunctionKey on the currently displayed page only, and reads the Shift state correctly so that Shift+F6 does not run the F6 add logic. The handlers' own guards, like isKazeiKbnError blocking add and insert, and SF6/SF7 in the key-summary page scrolling only the focused grid, are unchanged.

Beyond the base class and the Handles clauses, the input form's key handling must actually call into the page. That part lives outside these pages and needs a look to confirm the call exists and covers both plain and shifted keys. I'm also adding IsLastNode as an alias of IsLastPage on the base, which probably serves pages that use that name.

A test should check that sending F6 to a displayed page adds a row, and that it adds none while a tax-category error is pending. It should check that F8 only deletes after the confirmation. It should check that Shift+F2 and Shift+F3 page both guides in opposite directions, and that Shift+F6 and Shift+F7 page the grid. It should also confirm that a page that is not displayed never receives the key, and that the shifted and plain numbers map to distinct handlers.